The two playable characters, Crimson and Scarlet, are identified everywhere by bare numbers: 1 for the male character and 2 for the female one. The inventory page, the market page and the character selection screen all compare or pass these literals directly, sometimes as 1u, sometimes as 1U, sometimes as a plain 1. Nothing ties them together except comments. I want a single shared, named definition of each character's id that every screen uses, so the meaning is obvious and the screens cannot silently drift apart.

In the inventory page's setup, equipment status is refreshed for ids 1u and 2u, and the current selection is compared against those same literals to decide between SelectMaleCharacter and SelectFemaleCharacter. Both of those methods check and write the selected id with the same hard-coded values. MarketPage passes 1 and 2 to UpdateCharacterEquipmentStatus. CharacterSelection sets and tests 1U and 2U. Comments explain which number means which hero. The values agree today, but only by convention. A typo or a future change in one place would break the match with no compiler error.

The fix is to put the two ids on PlayerManager as named constants, MALE_CHARACTER_ID and FEMALE_CHARACTER_ID, because PlayerManager already owns GetCurrentSelectedCharacterId and SetCurrentSelectedCharacterId. Then I replace every literal with them. I considered an enum, but that would change the signatures of the getter and setter and of UpdateCharacterEquipmentStatus, and ripple into saved data, which is too much for this. The constants should be uint with values 1 and 2 so the existing comparisons and calls keep the same types and values. MarketPage's plain int literals will now pass a uint, so I still need to confirm the parameter type of UpdateCharacterEquipmentStatus accepts that. The existing comments mentioning ids 1 and 2 can stay, since the values are unchanged.

Behaviour should be identical. A test should confirm the constants equal 1 and 2, and check that selecting each character on the inventory page writes the matching id. It should also check that the selection screen and the inventory page agree on which id maps to which hero. Other places in the project probably use the same literals and still need a look.